Guard clauses that reject bad caller input in the business components each throw a different exception type. Examples are DalririxException, LocalException and BusinessException. Callers cannot tell "your input was rejected" apart from genuine failures. These guard failures should surface as one consistent input-validation error, keeping their existing status codes.

In the calculation engine component, the early check on excelInfo throws DalririxException with SUMMARY_STATUS_INVALID_CARDS_COMBOBOX. That check covers a null excelInfo, null Cards, or an empty Cards collection. The comment says it runs before any employee query or calculation, so an empty selection fails cheaply. The same kind of guard elsewhere throws a grab bag of types, such as LocalException, DalnoroSystemException, OperationResultException and DalnoroServiceFaultException. A caller or the service layer therefore cannot catch one type to recognise a rejected request.

I am switching this throw to InputParameterValidationException. That type lives in ServiceShared.ServiceLayerShared, so the file also needs that using directive. I keep the status code exactly as it is, so the code a client sees does not change. Only the exception category changes. Related components get the same treatment in this sweep. A test should feed null excelInfo, null Cards and an empty Cards collection. It should assert that an InputParameterValidationException carrying SUMMARY_STATUS_INVALID_CARDS_COMBOBOX is thrown. Anything that catches DalririxException for this path probably needs a look.